The null-argument guard helper is called as Guard2.ydg throughout the codebase, for example in TextRunFormat.SetFont and ApplyFont. The name says nothing about what the call checks, so readers have to look it up at every call site. It should be called through a name that states its purpose, NotNull, everywhere it is used.

In TextRunFormat, both SetFont(FontDescriptor2) and ApplyFont(Brush3) start with Guard2.ydg(font, StringTable.bvwc(...)) before doing any work. The name ydg gives no hint that this is a null-argument check. The surrounding code elsewhere spells out its checks directly, for instance `if (first is null) throw new ArgumentNullException(...)` in CompositeMatcher, so these guard calls read worse than the code around them. I plan to use the descriptive name NotNull at every call site, keeping the same argument and the same StringTable key. That way only the name changes and the behaviour stays the same.

The same guard is called in many other classes, so every call site has to move together. Those include OutlineItem, SignatureBuilder, XmlElementStore, EncryptionHandler and others. Guard2 itself probably needs its method renamed, or a NotNull entry added, and I still need to check whether anything else refers to ydg by name. There is no new logic to test. The existing behaviour is what matters: passing null to SetFont or ApplyFont should still throw the same exception with the same message, and that should be confirmed after the rename.